The retention bonus code reads the bonus start value from PlayerPrefs under a key named START_BONUS_TIMESTAMP, yet the local variable and helper that hold it are named as "ticks". That misleads readers about the stored unit. The names should say it is a timestamp, and behaviour should stay the same.

The start-date getter returns the cached giftStartDate if it is already set. Otherwise it reads an int from PlayerPrefs under START_BONUS_TIMESTAMP through a private helper, returns early if the value is zero or below, and converts it with the GetDate extension. The helper and the local are called StartBonusTicks and startBonusTicks. A reader would take that to mean DateTime ticks, but the value is stored with GetInt under a timestamp key, so it is probably seconds or similar and not 100ns ticks. Calling it "ticks" invites someone to pass it to new DateTime(ticks) by mistake.

I'll rename both the helper and the local to the timestamp wording. The logic stays exactly the same: same key, same GetInt read, same `<= 0` guard, same GetDate conversion. I won't change the storage type or the conversion as part of this. The helper is private, so no callers outside the class need updating. I still need to check whether other files use the same "ticks" naming for this key. A test should only confirm that a stored value still produces the same date as before.